The display caps for untrusted entry names (128) and shown text (512) are repeated as bare numbers at every call site across the view models. Anyone changing a limit must hunt them all down and risks missing one, so names and text get capped inconsistently. Each cap should live in one place.

In ReceivedFieldRow, a custom field name is capped with EntryNameSanitizer.Sanitize(field.Name, 128), and an unprotected value with DisplayTextSanitizer.Sanitize(field.Value, 512). The same 128 and 512 literals appear in the attachment, revision, field, sharing, agent settings and env copy code. Nothing ties these numbers to the sanitizers, so they can drift apart. I'll give each sanitizer a MaximumLength constant and pass it at every call site, keeping the current 128 and 512 values. I prefer this to dropping the argument altogether, because some callers pass a different cap on purpose: revision notes use 8192, and those stay explicit.

Several files need the same swap. The ones written with the fully qualified Qualelia.Core names should get the qualified constant too. The comments that mention 128 or 512 should still be true, as long as the constants hold those values. A test should check that each constant keeps its value, that a received field name longer than 128 characters is cut to 128, and that a protected field still shows as empty.